The moveList handling in UnitPosData is hard to read. Deserialization, copy and equality comparison each route the list through throwaway locals with meaningless names like t_moveList, tFindMoveListResult, v1 through v4. Anyone reviewing or debugging movement data has to mentally map these aliases back to the field, so mistakes are easy to miss. I want these methods to read directly in terms of moveList and descriptive per-point names. Behaviour must stay exactly the same: same element order, the same null handling, the same reuse-and-clear of an existing list, and the same equality results.

Right now the read path creates moveList when it is needed. It then copies the field into a local t_moveList and appends each decoded PosData, or null, to that local. The copy path is similar. It assigns either the cleared, capacity-reserved existing list or a fresh SList to tFindMoveListResult, aliases that again as t_moveList, and appends copies named v1. The equality method binds both lists to v1 and v2 and both elements to v3 and v4 before it compares them. None of these aliases changes semantics, because every list alias is a plain reference to the SList it was read from. They only add indirection and names that carry no meaning.

My plan is to drop the list aliases and call the field directly. In the read path that means adding to moveList. In the copy path the reuse branch calls clear and ensureCapacity on moveList, the else branch just assigns a new SList<PosData>, and each appended element becomes pointCopy. In dataEquals I index moveList and mData.moveList directly and call the elements point and otherPoint. Caching the field in a local might save a field load in a hot loop, but that is negligible here. Clarity matters more.

The edge cases to keep intact are these. A null element in the source must still come out as null. In equality, a null on one side and not the other must still return false. The size check before the loop must still return false on a length mismatch. The reverse-counting read loop must still append in stream order. I also want to confirm that nothing could reassign moveList during the loops, since the alias used to guard against that. Tests should cover several cases. Reading should give the same list order, including nulls. Copying into an instance that already has a populated moveList should leave only the new points. dataEquals should report mismatched null positions as unequal and identical lists as equal.